The comment on the base scene's entry in the Scenes mapping calls the base's menu "(saves-data)". That name no longer fits how the menu is described: a Saves button opening the tabbed MainMenu. The stale label should go so the comment reads accurately and does not mislead readers.

The Scenes mapping gives GameSettings.BaseScene three prefab paths: Scenes/Base/Canvas, Prefabs/Base/CharacterSheet/CharacterScreens and Scenes/Base/Menu. The comment above that entry describes each one. The part for the menu still carries a parenthetical "(saves-data)" label. The rest of that sentence already explains the menu on its own terms: a Saves button opens the tabbed MainMenu, its Saves tab is the slot grid and Settings shows the game mode. The label probably comes from an earlier name and now only confuses people reading the comment.

I'll remove just the parenthetical and leave the rest of the wording as it is. I won't rename or move anything in the mapping itself, because the paths are what load at runtime and they are correct. This is a comment-only edit, so behaviour doesn't change and there is nothing to test. It is still worth searching the project for other comments or docs that mention "saves-data", so the terminology stays consistent.